When a Bluetooth LE advertisement holds more than one UUID record of the same size (for example an incomplete list and a complete list, or the advertising data plus the scan response), only the last record's UUIDs survive. Every advertised 16-bit and 128-bit service UUID should be reported, in the order the records appear, so that filtering by service works.

Today Parse16BitUUIDS and Parse128BitUUIDS each start by assigning a fresh array sized to the current record (Data.Length / 2 or / 16) and fill it from index zero. Because UUIDS is passed by ref, each later record of the same kind replaces whatever earlier records wrote, so a device that splits its service list loses all but the last part. The fix is to append: start Index at the existing UUIDS.Length, grow the array with Array.Resize by Count, and write the new entries after the old ones. I prefer this over collecting into a List and converting at the end because the parsers keep their present ref string[] shape and per-record structure, and callers see no new type. The existing failure paths stay intact: an odd 16-bit length still fails on the Data[i + 1] read, and a trailing partial 128-bit entry still makes Array.Copy throw, so Parse still returns false.

The risk is that UUIDS.Length throws if a caller passes null, so the Parse entry point probably needs to initialise both arrays to empty before walking the records; I need to check that, and that any reuse of the object across advertisements resets them. Tests should cover two 16-bit records yielding all UUIDs in order, the same for 128-bit records, and the unchanged failure on malformed lengths.